Minigame2Manager carries redundant float casts in its invader speed-up and invader-spawning code. These casts add noise, and similar clutter shows up elsewhere in the game scripts. We want the casts gone so the code is easier to read. Behaviour must not change: invaders should still speed up smoothly as they die, and the spawn grid should still get the right number of rows.

In HandleInvaderDeath, the lerp factor for both anim and move speed is one minus (invaders.Count - 1) divided by invaderAmount. Only the (invaders.Count - 1) operand is cast to float first, twice. In SpawnInvaders, rows is Mathf.CeilToInt of invaderAmount divided by a float-cast invadersPerRow. Just above that, the code casts invaderAmount to int before clamping it, so invaderAmount is probably already a float. If so, both divisions already promote the int side to float, and the explicit casts do nothing. This is a readability pass that matches the renaming and redundant-cast cleanup going on in the other scripts.

The risk is integer division. Before removing the casts I need to confirm that invaderAmount is declared as float. If it were an int, the lerp factor would collapse to 0 or 1. The row count would also truncate, for example when invaderAmount is not a multiple of maxInvadersPerRow. A test should pin both cases. After a kill, the target speeds should sit strictly between the original and max values. An amount that leaves a partial last row should still produce the extra row.